Pressing a key on the computer's keyboard should type one character, and Tab should move on exactly one field. The test scene also needs to match the real one, where "GI" carries its own KeyboardScript, so that tests catch keys acting twice.

Build puts WindowsManager, ADS_Script, IOScript and GlobalParameters on "GI" in the script execution order, and creates the canvas and the prefabs. Unlike the real scene, it never gives "GI" a KeyboardScript. The Start comment in KeyboardScript says "GI" carries this script and that the copy only fetches its siblings. Because Build leaves that copy out, the "GI" branch of Start never runs in tests. Update is a separate problem: it reads Tab and the digit keys with no check on which object it runs on. In the real scene the "GI" copy probably handles every key a second time, so a digit could be typed twice and Tab could skip a field, and the tests cannot show this.

I will add KeyboardScript to "GI" in Build, right after GlobalParameters, and make Update return early when gameObject.name is "GI". That way only the keypad's copy acts on keys. I am keeping the "GI" copy instead of removing it, because its Start still fetches its siblings, and other code probably relies on that. The doc comments on Build and Start should say this. A test should select LRow1, press Alpha6, Tab and Keypad4 one frame at a time, and then expect "6" in LRow1 and "4" in WRow1. A doubled key would give "66", or a Tab that lands past WRow1.